Creating a report directly under the root (for example "/Q1") passes an empty parent folder to the server and fails. Report definitions that contain non-ASCII characters also get mangled on upload. Root-level reports should deploy correctly, and definition text should reach the server exactly as written.

Right now the create-report method splits the resolved path at the last '/'. It takes the text after that slash as the name and the text before it as the folder. For "/Sales/Q1" this gives "/Sales", but for "/Q1" the index is 0, so the folder becomes an empty string. Reporting Services expects "/" for the root. The existing comment even says the root case yields an empty folder. I'll special-case i == 0 to pass "/" and update the comment. I'd rather do that than trim or re-add slashes in the general case, because deeper paths already work. The RDL is also encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. Switching to UTF8 keeps the text intact. That probably matches the declaration an RDL document normally carries, though this is worth checking.

The 2008 proxy's create method has the same two problems, so I'm fixing it the same way. Tests should pin down three things: "/Q1" creates "Q1" under "/", "/Sales/Q1" still goes to "/Sales", and a definition with accented characters round-trips unchanged.